The player's current daily bonus day is loaded from saved data but never written back when the player is saved. After a save and reload, the daily bonus progress is lost or reset. Saving and then loading should keep that day.

Player.toJSON writes a long run of fields: prev_launch, referral, tasks, day, allowRewardedVideo, isDailyBonus and others. It never writes dailybonusDay. The doc comment on the field says so outright: the field is read from JSON but not written, so it does not survive a round trip. Any save followed by a load drops the player's place in the daily bonus cycle. That probably hands out the wrong reward or restarts the streak. The fix is to set the field in toJSON next to the other daily-bonus state, and to update the comment so it no longer describes a limitation that has gone away.

The key I write has to match the one the reader parses. I plan to use "dailybonusDay", but I still need to check the loading code to confirm it reads that exact name. I shouldn't reuse "day", because that key already holds finishedDay. Older saves that lack the key should load the way they do now. A test should serialize a Player with a nonzero dailybonusDay, parse the result back, and assert that the value comes through unchanged, with finishedDay still intact.